Buttons in built scenes have no On Click entries, so they do nothing when clicked. Tests get around this by calling the controller methods directly, for example tapping Controller.UnlockMineShaftWithCash. That skips the button itself, including whether it is interactable. A scene spec needs a way to say what a button placeholder calls when clicked, as the Inspector's On Click entry would. The entry should allow an optional argument. Tests can then click the real button, such as Controller.unlockButton, and check both that it does its job and that it refuses when it is not interactable.

When a component from a spec is configured, Configure runs ExpandCounts and JsonUtility.Overwrite on it, then Wire, which builds placeholder children for its reference fields. A button placeholder comes out as a bare Button or GUIButton with an empty click event, and no directive can fill it. The header comment lists $active, $children, $position, $name, $parent and $wrap, and none of them touches events. So the scene never says which method a button calls, and tests can only reach behaviour by invoking methods, not by clicking.

I'll add a "$click" directive, "Method" or "Method:arg", read on the placeholder's JsonObject spec after its own pending components are configured. The natural target is the component whose field holds the button: a Controller's unlockButton calls a Controller method. Wire doesn't pass that owner down, so I'll keep a static `wiring` next to `sceneRoots` and `declared`. Configure sets it around Wire for a MonoBehaviour and restores the previous value afterwards, because placeholders can hold components that have fields of their own. I want a persistent listener rather than a runtime AddListener, since the entry has to be saved with the scene the way the Inspector would save it. AddPersistentListener probably lives as a helper elsewhere, and I still need to check that it handles the argument-less case and both argument kinds.

For the details, I split on the first colon only, so an argument can contain colons. The event is the Button's onClick, falling back to GUIButton's onClicked, and if neither exists I throw with the object's name. I pick the method by name and parameter count among public methods, so with overloads of equal arity the first one wins. The argument is parsed as an enum by name, or converted with the invariant culture so decimals don't depend on the locale. A "$click" on a spec that isn't under any wired field would leave `wiring` null, and that case deserves a look. A string spec can't carry "$click", because only object specs are read. The header comment should document the new directive.

The tests should click the unlock and appoint buttons instead of calling methods, and still reach the same cash label value, "20". They should also click unlockButton again once cash is short and expect "not interactable". That pins down that the event is wired through the real button and that it respects interactability.